Tapping a row in the recycler list can fire ItemClick several times once rows have been recycled. It can also pass the wrong item after inserts or moves. Each tap should run ItemClick exactly once, with the item the row currently displays.

Right now OnBindViewHolder adds a new Click handler every time a holder is bound. Recycled holders are bound again and again, so one ItemView collects several handlers, and a tap runs ItemClick once per handler. Each handler also closes over the position passed to that bind call and calls GetItem(position). If items are inserted or moved without a rebind, that index probably points at a different item.

I'll attach the handler only on the first bind, returning early when holder.ItemView.HasOnClickListeners is already true. To pick the item, the handler will read the holder's DataContext through IMvxRecyclerViewHolder instead of capturing a position. The base bind presumably keeps DataContext current on every bind, which a captured index cannot guarantee. The other adapter has the same pattern: its listener call is followed by GetItem(position). It needs the same fix so that it also fires once per tap with the shown item. A test should scroll so holders are rebound several times, then tap once and assert that ItemClick runs once. It should also move or insert items, tap, and check which item is passed.